On a VetT2 whose software is 2.13, which has no minimum or maximum inspiration time, reading a parameter block does not reliably take in the values that follow those times, such as AZV, inspirations per time, safety frequency and the apnoea alarm. Opening a preset should restore every preset value on the device, not only the earlier ones.

When the software version is at least 2.13 and the block reaches index 197, the parser writes bytes 179 and 181 into DevicePara(ParaNames.MinimumInspirationTime) and MaximumInspirationTime. These two are parameters of this device only from 2.14 on. Before that their ParaNames index is -1, so on 2.13 the parser indexes DevicePara with -1. That probably fails and skips the assignments after it: AZV, InspirationPerTime, SafetyFrequency and the later bytes. I don't want to lift the version check to 2.14, because 2.13 still carries those later bytes. So I keep the outer condition and guard only the two time assignments on the index not being -1. Checking MinimumInspirationTime alone is enough, since both times exist from the same version.

A test should open a preset on a 2.13 device after changing the start pressure and the apnoea alarm (byte 197). It should then confirm that the device's parameter block matches the saved preset from byte 8 on, leaving out the clock.